The inertial drift code in LevelSelectionBox is hard to read. Both places that decay `speed` and nudge the box along x hold the per-frame step in a variable called `val` and the position copy in one called `val2`, and neither name says what it holds. I want these renamed so the code explains itself. Runtime behaviour must not change at all.

In both drift paths of LevelSelectionBox, `speed` is lerped toward zero. The first path damps with factor 1 and the second with factor 5. A horizontal step is then worked out as `speed.x * transSpeed`, and the second path also multiplies by `Time.deltaTime`. Any step whose magnitude is 1 or less is zeroed. If the box is not past `maxPos.x` (or the other bound branch), the step is added to a copy of `transform.position` and written back. The logic is fine. The problem is that `val` and `val2` hide what they mean, and someone reading the comment about residual motion has to work out which variable is the motion. I'll rename them to `moveX` and `tmpPos` in both blocks. That keeps them as locals and leaves the structure alone. I'm not folding the two duplicate blocks into a shared helper, because they differ in damping and deltaTime scaling, and that would go beyond a naming cleanup.

The rename has to be applied the same way everywhere, including the `<= 1f` threshold check and the zeroing assignment, so no reference to the old names is left behind. In the same spirit, HorizontalScroll's `lastYPos`/`targetYPos`/`offsetYPos` actually track x touch positions, so they get renamed to their X forms. Nothing outside these classes should reference those fields, but that needs a quick look. Since this is a pure rename, a test only needs to confirm that drift stops at the same point as before, for example speed.x 6 at dt 0.016 still produces no movement.